When the photobook upload runs hosted by unmanaged COM, the upload fails. The entry assembly is missing in that case, so building the User-Agent throws. Uploads from COM hosts should succeed and still send a sensible agent name and version.

Right now the request setup takes System.Reflection.Assembly.GetEntryAssembly() and builds req.UserAgent from its name and version. The existing comment already admits that GetEntryAssembly returns null under an unmanaged COM host. The call on the null reference then throws, and that exception is counted as a failed upload. So the User-Agent string alone is enough to make every COM-hosted upload fail. I'll fall back to GetExecutingAssembly() when the entry assembly is null, so this library names the agent in that case. I prefer that to wrapping the line in a try/catch or leaving the header out. Those would hide the cause or drop information the server may rely on. The same coalesce keeps the current behaviour for managed hosts, where the entry assembly exists.

The comment needs rewording to describe the fallback instead of the failure. The ContentLength calculation and the X-Token header stay as they are. Related fixes elsewhere, such as config path resolution and generic info handling, travel alongside. A test should create the request with no entry assembly and check that the User-Agent carries this assembly's name and version. It should also check that a managed host still reports the entry assembly.